The packet parsers do not agree on how they report results. This file returns NoError, GeneralError1, GeneralError3 and DSP_ERROR_COMMAND. Sibling parsers use ERR_NONE, OK, eSuccess and a mix of invalid-message codes. Several of these names say nothing, and DSP_ERROR_COMMAND is returned for an empty ack. Callers cannot tell a short packet from an unsupported reply from a null ack without knowing which parser they called. The same goes for the real-time info-type and block selectors: CODEC is used for amplifier monitoring data. Every parser should report outcomes through one shared, descriptive set of ErrorLog values, and the selector names should match what they mean.

Right now the parsers in this file signal success with ErrorLog.NoError. Every truncated-buffer check, whether from HasPacketBytes or the `len < 12` guard, returns GeneralError1. A leading opcode byte of zero gives DSP_ERROR_COMMAND, and an unexpected opcode gives GeneralError3. These three kinds of failure are different, but the names hide that. "GeneralError1" in particular tells a caller nothing. Sibling parser files use yet more vocabularies: ERR_NONE and ERR_INVALID_MESG, OK and ERR_MSG_RECV_MISMATCH, eSuccess and eInvalidOpcode. So a caller that wants to react to "reply not understood" has to know which parser it went through.

The fix is to move everything onto one naming. SUCCESS replaces every success value. MSGLEN covers the case where the buffer is too short for the field being read. ACKNULL covers the zero ack byte. DSPNOTSUPPORTED covers an opcode that does not match what was expected. That last one lines up with how the other parsers now treat an unexpected opcode or secondary command. For the inmod parser the channel and expert-level mismatches get their own GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH values.

I am keeping the same distinctions the code already makes and only giving them honest names. I am not collapsing them into a single "invalid" value. A caller may well want to retry on a short read but not on an unsupported opcode.

The selector enums get the same treatment. GetRTInfoMan.VU_METER becomes VUMeter and CPULOAD becomes CPULoad. CODEC becomes AmpliMonitor, because the branch that sets it is the one that handles MISC_ACK_REALTIMEAMPLI (or opcode 114 in the rev1064 path) and then calls Parse_GetStreamingStatus_AmpliData. Calling that CODEC was misleading. In the rev612 path, GetRTBlockInfoMan.CHBLOCK_4CH is only tested together with RevChange.EQDYN, and the code under it reads four dynamic-EQ slots. I am renaming it DynEQ. The FWType values used elsewhere, such as NMA, follow the same idea.

All of this must stay a pure rename. Every comparison, byte offset and HasPacketBytes bound stays as it is: 9, SIZEOFHEADER+13, +19, +37, +39, and 8, 3, 4, 35, 44, 28, 30, 43, 49, 114. The early-return structure stays too. Parse_GetStreamingStatus still hands off to the rev612 path with a bool that says whether CPU load was requested. That bool is now computed against CPULoad instead of CPULOAD, and only the name changes.

The ErrorLog enum definition and the GetRTInfoMan, GetRTBlockInfoMan and FWType definitions have to change along with this. Every caller that compares against the old names needs updating too, and that still needs a full-project search. I should also check whether any old names were mapped to numeric values that something persists or logs. If so, the underlying integers may need to stay stable, or the readers of those values need a look.

Tests should pin down the outcomes by category. A Parse_WhoIsThere buffer cut just short of SIZEOFHEADER+13 returns MSGLEN. A streaming-status buffer whose first byte is zero returns ACKNULL. An unexpected first opcode returns DSPNOTSUPPORTED. A well-formed amplifier reply sets rt_info.info_type to AmpliMonitor and returns SUCCESS. Parse_ACK_HL and the header-id parser should still return SUCCESS on valid input, and the header-id parser should return MSGLEN when len is under 12.